The Browser call that opens a page and then waits until the user leaves it can wait on the wrong page. If another navigation starts while the first transition is still fading, the call ends up tracking whichever page is current once the transition finishes, not the page it opened. Callers then resume late or never. The call should always follow the page it opened. Separately, instantiating a page or modal prefab should not attach a CanvasGroup to objects that never use one. Behaviour for ordinary pages and modals should otherwise stay the same.

The static helper reads `currentLeft_` into `before` and then awaits `browser.goTo(pagePath, opt, true)` to completion. Only after that does it read `currentLeft_` again as `left`, and it awaits `left.Task` if it differs from `before`. The class summary promises that GoTo makes the new page current before its first await, and that the exit and entry hooks run after that point. So if a second GoTo or a Back happens during those awaits, `currentLeft_` already belongs to a later page by the time I read it. The helper then waits for the wrong page to be left. The fix is to start the transition and capture `left` right after that synchronous part, then await the transition, then await `left.Task`. That snapshot is correct only because of the ordering promise in the summary. If goTo's early synchronous part changes later, this breaks again. Because it is a UniTask async method, an exception from goTo is still surfaced when I await `transition`, so no failure is lost. When goTo does not replace `currentLeft_`, `left` equals `before` and the helper returns after the transition, same as now.

The instantiation helper currently fetches or adds a CanvasGroup on every instance before it checks the component type. A prefab whose component is neither Page nor Modal, or one whose CanvasGroup is already assigned, still gains a CanvasGroup it never uses. I'll move the fetch-or-add into a small static helper and call it only when a Page or Modal lacks its CanvasGroup. `fade` repeats the same fetch-or-add pattern on the Browser itself, so it uses the helper too. I'm also rewrapping the summary comment, with no change to its wording.

A test should start the wait-for-leave call and trigger a second navigation before the first transition finishes. It should check that the call completes when the first page is left, not the second. A second test should instantiate a component that is neither Page nor Modal and check that no CanvasGroup is added.